The review toolbar's view model subscribes to two static events, the review URI navigation event and the clipboard-changed notification, and never unsubscribes from them. When a toolbar is disposed, the static events keep referencing it. It then stays in memory and goes on reacting to clipboard changes and URI navigation, updating state that nothing displays anymore. Opening and closing the toolbar repeatedly piles up these stale instances. A disposed toolbar should stop listening to both events and should be free to be garbage collected.

In the constructor, ToolbarViewModel hooks ReviewUriHandler.UriNavigating and ClipboardService.ClipboardChanged with inline lambdas. The first lambda clears ClipboardUrl when the navigated URI equals it. The second calls ClipboardChanged. Both events are static, so their invocation lists hold strong references to the lambdas and, through the captured "this", to the view model. The other subscriptions, on the options, storage and projects, go through AddHandler/RemoveHandler and are removed in the cleanup method. These two are never removed, and because they are anonymous they cannot be removed as written.

I'll turn both lambdas into private instance methods, OnReviewUriHandlerUriNavigating and OnClipboardServiceClipboardChanged. Each keeps exactly the same body, including the empty-string check and the Uri comparison. The constructor then subscribes with those method groups, and the cleanup method that already calls RemoveHandler for the other events unsubscribes them with -=. Holding the delegates in fields would also work, but named methods match how the class handles its other events and read better. I'm not moving these events onto the weak-handler AddHandler mechanism. They are plain .NET events, and whether they could support that needs a separate look. The handler signatures have to match the event types: ParamEventArgs<Uri> for navigation and EventArgs for the clipboard.

Unsubscribing twice is harmless with -=, so cleanup can safely run more than once. A test should create a view model, dispose it, then raise both static events and check that ClipboardUrl and the clipboard state do not change. A weak-reference check after garbage collection would confirm the instance is actually freed.